The shipped Config.xml now has to carry a second weighing-controller plug-in, GarvoTix, listed but switched off so a site can move to it from 055. The bootstrapper test that builds the container from the shipped configuration currently insists that every plug-in is enabled and that the kiosk loads all but the developer console, so it breaks on a disabled entry. It should accept exactly this one disabled plug-in.

ContainerBuildsFromTheShippedConfigurationWithEveryPlugin loads Config.xml from the base directory and asserts that every Plugin element has enabled="true". It then compares the assembly names, minus SelfCheckout.DeveloperConsole, with kiosk.Plugins. A disabled GarvoTix entry fails the first check. It would also fail the second, because the kiosk probably skips disabled plug-ins, so GarvoTix would be in the expected list but not in kiosk.Plugins.

I could just drop the "all enabled" check, but then the config could switch off any plug-in without the test noticing. I'd rather keep it strict. I'll assert that the set of plug-ins whose enabled attribute is not "true" equals exactly SelfCheckout.GarvoTix. That way any other plug-in being switched off still fails, and GarvoTix being accidentally enabled fails too. The loaded-plug-in comparison then excludes both DeveloperConsole and GarvoTix. Order is preserved because both sides follow the document order. The comments should say why each exclusion exists. The remaining Resolve assertions on startup items and Nancy modules stay as they are.